The JWT signing option named X509SecurityKey misleads configuration authors. It suggests a key type, but what it actually selects is RS256 signing with the certificate at JwtTokenCerPath. The option should be renamed to MtX509WithRsaSha256 so its name says which algorithm and certificate scheme it selects.

Today AwardToken and the method that builds TokenValidationParameters both branch on `_options.SigningType == JwtSigningCredTypes.X509SecurityKey`. The comments there already say the two branches are identical: every SigningType signs with RS256 using the JwtTokenCerPath certificate, and validation must use that same certificate. The problem is only the name. X509SecurityKey echoes a framework class name and says nothing about the algorithm.

I could collapse the identical branches instead, but that changes behaviour and structure beyond naming, so I am limiting this to the rename. Both comparison sites switch to MtX509WithRsaSha256. The enum itself has to be updated in its own file. Any configuration that binds SigningType by string probably also needs updating, along with other references, so I need to search for X509SecurityKey across the project. A test should confirm that a token issued with MtX509WithRsaSha256 validates against the parameters built from the same options.